The end-to-end journey tests stop short of several player-visible behaviours, so regressions there would go unnoticed. Please add journeys covering these cases. A gift from a friend should show up as a count of 1 on the messages badge. An ad no-fill should leave the end-of-turn banner empty without blocking the flow. The lives pop-up should work, and reopen, when no video is available. More games should come from the server's promo list. The turn should reach the games list without a stray notification prompt. Analytics providers should receive the game's events. Sound and music switches should survive a restart. Language, country and price formatting should follow the device locale. Saved prefs and protected values should persist without showing up in plain text.

The journey class already drives the game through a simulated World: it launches devices, clicks named buttons, waits for scenes and pop-ups, and reads the server state. Earlier journeys end with the lives-timer check. Many flows the game depends on have no test at all, including social requests, ad fallbacks, the promo list, the push-permission step, analytics fan-out, audio settings, locale handling and persisted storage. I'll add one fact per flow and keep each one a real user path, not a unit poke.

For the request badge I need two devices. The first logs in as Bea and sends lives to f1 through RequestsManager.Instance.sendLives. I wait until the callback reports true. Then a second device logs in as Al, and I read the CounterRequests on messagesButton and wait for its counter to become visible with the text "1". The no-fill and no-video cases check that nothing is shown and nothing gets stuck. The banner's isShown is false, its parent has no children and the layout is Lose, and the flow still reaches OpponentTurnBlackPopUp. The lives pop-up lands in NotFullNoVideo, closes, and opens again. Close() is called without the world, so I should confirm that this helper really has that signature.

Several of these checks only surface through console output: OpenURL for the promo item and the provider log lines for analytics. Both tests swap Console.Out and restore it in a finally block, so one failure doesn't silence the rest of the run. The analytics test wraps the whole World lifetime, because initialisation lines such as "[devtodev] initialize" appear at startup. The expected strings must match the provider stubs exactly, so I'll check each one against the stub code and not guess. Setting Experience to 600 under the server-state lock and then running PauseResume is how I expect the level-2 events to fire. That needs a look too.

For the push check I can't prove that something never happens. Instead I assert that RunUntil with a limit of 3 returns false for a root named "NotificationPopUp" once the games list is up. The audio test toggles both switches, restarts, and checks SoundManager.isMusicOn, NGUITools.isSoundOn and every SettingsButton icon showing "spriteOff". It then toggles sound back on, to show the persisted state is still editable. The locale test sets CultureInfo.CurrentCulture and always restores it. de-DE should give "de" for language, lang and country, and the price "only: $5,99". it-CH on a fresh device should fall back to "en" with country "ch", which pins down the rule that an unsupported language falls back while the region is still kept.

The storage test writes a PaymentResult with SecuredKeyValue.write and an array under a separate "other" namespace, and notes the auth token before StartAgain. After the restart the token must be unchanged. The plain read must return "tr-7" while the "other"-scoped read of the same key is null, and the array must come back as two "pay-7" entries. Finally, prefs.json under Application.persistentDataPath must contain neither "pay-7" nor "\"last\"". That shows the secured values are not stored as readable keys or payloads.

The new facts use StringWriter, TextWriter, CultureInfo, File, Path and LINQ methods such as First, Any and Select. I need to check that the file's using directives already cover System.IO, System.Globalization and System.Linq, and add whatever is missing. I also rely on the helpers LostTurn, SpendALife, StartAgain, PauseResume, Me and Label. They are probably defined in this class already, but their exact behaviour and signatures still need a look before I lean on them.